When a Word file of an exam booklet is requested with a Host header that names a host where no site answers, the download fails. This happens because the server fetches the booklet page from itself at that host. The file should come back whatever host the client names, since the content always lives on the site that received the request.

This page builds the viewer URL from Request.Url. It cuts the URL at "DesktopDefault." and appends the path of SinavKitapcikSoruViewerWord.aspx. The server then reads that page to build the Word document. Request.Url takes its host from what the client sent, so a foreign Host header makes the server call out to somewhere that does not serve the site, and no file is produced. I want the host to be the local address the request actually arrived on, which is Request.ServerVariables["LOCAL_ADDR"]. A UriBuilder over Request.Url lets me replace only the host while the scheme, port and path stay as they are. That is simpler than piecing the URL together by hand or adding a configured base address. The cut still uses IndexOf, so a URL without the marker still throws as before. IPv6 local addresses probably need a look to confirm UriBuilder brackets them correctly.

The same pattern appears in several other places that fetch viewer pages. Some cut at "DesktopDefault.", one at "bWindowLoader." and one at "DesktopModules". Each needs the same fix, and the comments should say why. For a test, I will load the booklet viewer, set the client's Host header to an address where no site answers, and post the Word action. The response should be the document, which I can check by its first byte being 'P'.